The heart-reward coroutines in MainMenuScript (chapter finish, the 3-heart reward, and the daily reward) create a fresh one-second wait object every time they run. That produces avoidable garbage in the menu. I want that pause to reuse a single object, with reward timing and behaviour exactly as before.

Each of these three coroutines pauses with `new WaitForSeconds(1.0f)` right after `PlayBtnSound`, then grants hearts via `AddheartsShop` or closes `DailyPanel`. Every run allocates a new yield instruction only to throw it away, and these paths fire on every reward. A `WaitForSeconds` holds nothing but its duration, so one instance can be yielded again and again, even by different coroutines. I'll yield a shared `oneSecond` field in all three places. It needs a declaration in the class, probably a private readonly field set to one second. That field is the only other edit.

I'm leaving the `1.4f` waits and other delays as they are to keep this change small. The cached object still uses scaled time like the original, so any timeScale behaviour is the same. A test should check that after a chapter, the 3-heart reward and a daily claim, the hearts are added after the same delay as before, with the same amounts and animations. It should also check that running these coroutines repeatedly no longer allocates a wait object on each run.